The decoration deduction calculators still write their results through the intermediate result's old `Value` indexer. The rest of the project now expects these values under `Parameters`. Those code paths should read and write `Parameters` so the calculators line up with the current intermediate-result API. The `using` list should also drop the `Geometry2D` import, which these calculators no longer need.

This calculator reads GDL, LJ and SHEJIHD through the property adapter. It stores LJ as KJ_LENGTH and stores (2 * lj + 1.414 * shejihd) * gdl as DEDUCT_PERIMETER, both through `o.Value`, and then calls the base calculator last so the base sees those values. The intermediate result now exposes these entries as `Parameters`, probably in another file, so I rename each access to `o.Parameters`. The keys, the formula and the call order stay as they are. Any missing property still reads as 0, so the results should match before and after. The sibling ZhuangShi calculators need the same rename: the seat variant, the four-sided one, the fixed-width one, the perimeter-and-width one, the strip-count one and the volume one. A plain rename is better than a compatibility shim on the result type, because it keeps a single way to address the values.

For the imports, `BriraLin.RAC.Geometry.Geometry2D` appears unused here, so I drop it. I keep the PropertyAdapter and Types.Property namespaces and move them after Geometry, and I apply the same cleanup across the sibling files. A test should pin DEDUCT_PERIMETER in `Parameters` for lj 2, shejihd 1, gdl 2 at 10.828, with KJ_LENGTH equal to 2 and present before the base runs.